The count-ratio setting is named differently in nearly every compute class. This spcs base class talks about BothScaling, OBMBratio and SimpleRatio, while the revenue and hauling code use still other names for what are the same few choices. That makes it hard to tell which behaviour a report actually gets. I want every class to use one shared, consistent set of option names. Each class should keep its current count-tree behaviour, with the same default.

Right now ComputeSpcsBase defaults CountOption to BothScaling, and the count-tree path uses it in three ways. Under BothScaling it returns before any count tree reaches storage. Under OBMBratio it skips a count tree whose Results carry a DobBh above zero. Under SimpleRatio it sets asim to true before calling storage.processCountTree. The revenue code expresses the same choices as CombinedBySpecies and AverageCubicPerMbf_NoDbhClass, and other classes use USE_FIRST_HAVING_FIRST and similar names. Nobody can line these up without reading every switch, so I am moving everything onto the four shared names: APPORTION, SEPARATE_DBH, SEPARATE_COMBINED and SEPARATE_BOTH.

In this class the mapping has to keep behaviour identical. BothScaling becomes APPORTION, which also stays the default. OBMBratio becomes SEPARATE_DBH, still combined with the haveip check. SimpleRatio becomes SEPARATE_COMBINED for asim. Any other option, SEPARATE_BOTH included, still reaches processCountTree with asim false. The comments above these checks still use the old names and probably deserve a look.

A test should pin down four cases:
- the default adds no count trees;
- SEPARATE_DBH skips a tree with positive DobBh but processes one with a null Results;
- SEPARATE_COMBINED passes asim true;
- SEPARATE_BOTH passes asim false.